The keyboard-wedge scan page is one shared instance that gets reused. When a driver opens a second stop, it still lists the previous stop's outstanding parcels. Each visit should show only the parcels still expected for the stop that is current at that moment.

Right now the view's constructor calls ViewModel.Init. Because the page is a shared instance, that happens only once, so ParcelsLeft is built for whichever stop was current the first time. On later visits, OnAppearing raises property changes but does not call Init. The list never gets rebuilt for the new CurrentStop. Init also appends to ParcelsLeft without clearing it, so calling it more than once would duplicate entries.

I will move the Init call from the constructor into OnAppearing, just before RaisePropertiesChanged. Then every appearance initialises against the stop that is current then. Init must start by clearing ParcelsLeft. The clear has to come before the "delivering" check, so that a stop that isn't delivering, or has no Loaded data, ends up with an empty list instead of stale leftovers. The ScanData null-coalescing still has to run first. I'll update the comments in both files to match. Anything else Init sets up should probably be checked to confirm it's safe to run more than once. A test should visit two different delivering stops in turn on the shared page and assert that the second one lists only its own unscanned parcels, with no duplicates.